When a document type does not print on pre-printed forms for the POS, asking for its next pre-printed number returns null. Callers such as the document-type selection screen then fail on it. They should get an empty result instead: no series and number 0.

At present GetSiguienteNumeroPreimpreso looks up the form with FormularioDelTipo for the document type and the POS. The POS is the one passed in, or the current Pos if none is given. When there is no form, the method returns null. A UI handler like TipoDocumento_SelectedIndexChanged probably reads Numero or Serie straight away, so picking a type that isn't printed on forms probably ends in a null reference. I could make every caller check for null. Returning an empty SerieNumero is simpler and makes "no form" look like "number 0, no series", which callers can handle the same way everywhere.

This assumes the default SerieNumero constructor leaves Numero at 0 and the series empty, which I should confirm. I also update the summary comment so it describes the new return value. Other callers that compare the result with null still need a look, since that check will never be true now. The test should call the method for a type without a form and assert that Numero is 0.